Form53's bold italic Times New Roman field, `fntccb`, asks for a font style the `FontStyle` enumeration does not provide, so the form does not build. The field should still give a 22-point Times New Roman font that is both bold and italic, so the project compiles again.

Today `fntccb` is built with `FontStyle.BoldItalic`. As far as I know, `System.Drawing.FontStyle` has no such member. It is a flags enumeration with `Bold` and `Italic` as separate bits, so the name will not resolve and the form fails to build. The fix is to OR the two flags, `FontStyle.Bold Or FontStyle.Italic`. That keeps the meaning readable and matches how the enumeration is meant to be combined. Writing the numeric value would also work but hides the intent. The other fonts in the field list, such as `fnti`, `fntcc` and `fntgi`, pass at most a single `FontStyle.Italic` and need no change.

Other forms are getting similar build fixes, where `Left(...)` becomes `Strings.Left(...)`. That is probably because a bare `Left` inside a Form binds to the control's `Left` property. I should still check for any other `BoldItalic` uses across the project.

A test should create the form and confirm that `fntccb` has `Bold` and `Italic` both true, size 22 and family Times New Roman.